Many cmdlets cast the controller to `Api.Ontapi.INaServer` every time they invoke an API request. This repeated explicit cast is noise, and it ties each call site to that interface type. The request calls should take the controller directly, with the same behaviour as today.

Right now every `Invoke` call site in the Security cmdlets and in the NcSystem, SnapmirrorPolicy, Snaplock, Ndmp and Netgroup cmdlets wraps the controller as `(Api.Ontapi.INaServer)controller`. `SecurityLoginRoleDeleteResult` and `SystemCliResult` in this file are two examples. The cast adds nothing at the call site. It only repeats a type decision that belongs with `Invoke` or with the controller's declared type. Dropping it everywhere makes the calls read uniformly. It also means that if the server abstraction changes, only one place needs to change and the cast doesn't have to be hunted down across nineteen call sites.

For the calls to compile without the cast, `Invoke` probably needs an overload that accepts the controller type, or the controller has to be typed so that it converts implicitly. That part still needs a look, because other files carry it. The logic around each call stays as it is: `CheckApiResult` handling, the per-pair delete loop that keeps going after a failure, and the verbose CLI logging. A test should confirm that these cmdlets still send the same requests through the same controller and that results flow exactly as before.